The headless game scene the tests run against has no audio at all, so nothing about sound can be checked. The sound setting can be toggled, but no test shows that sounds really play when it is on and stop when it is off. I want the built game scene to carry working audio sources for every sound effect, ambient sound and music track, so a test can tap "Build", see the window-open sound play, turn sound off, and see it go silent and stay silent.

Right now BuildGame makes the "Game" root, adds resources, and then builds the UI and head-up display, but it never creates an audio object. Any game code that looks up the SoundController, or plays a Sound, AmbientSound or MusicTrack, finds nothing to play on. So the settings test can only check the button's label and can't tell whether sound actually follows the setting.

I'll add a child of the root called "Audio" that holds a SoundController. Under it there is one holder per type (Sound, AmbientSound, MusicTrack), and under each holder there is one AudioSource per constant of that type, named by the constant's name, since that is probably how Play finds its source. I'll walk the public static fields with reflection and read each value's "name" field, so a newly added sound gets a source without anyone editing the host. That assumes every public static field on those types is an instance of the type, and that each type has at least one, because I take index 0 as the default source. Both assumptions need a check. One-shot sounds get a half-second clip that doesn't loop, so isPlaying turns false again by itself. Ambient sounds and music loop. The controller also gets a mixer named "Master". The file will need scene.audio and UnityEngine.Audio, and probably System.Reflection and Linq, which I should confirm are already imported.

The test should pin down three things. Tapping "Build" with sound on makes the WINDOW_OPEN source play. Switching sound off stops it. A later tap leaves it silent. For debugging, the scene dump should show whether each source is playing or muted.